In the generated level scene, the buttons don't do anything when tapped. They are plain images with script components, and nothing connects a press to a handler. Because of this, the level tests can only "click" by naming both an object and a method. A test can then call a method on any object, such as PulsaAtaque on the hero, or PulsaSalir while the pause menu is still hidden. That is not what a player can actually do.

Tapping a button by its name alone should run exactly what the game's button runs. Hidden or paused UI should refuse the tap. The tests should then read as real player input.

Right now the level builder creates every pause-menu control with its own `botones` component: the pause button, the book button, the tabs, the option buttons, the shop buttons and the yes/no confirmations. All of them go into a list `todos`, and the same fields are filled on each one. Nothing routes a press anywhere. The attack button, the book's skill slots, `comprar` and the `equipar` image are bare images too. The menu state (which canvas is open, the music and sound toggles) therefore lives in whichever `botones` instance a test happens to call. `vida.scriptBotones` and `b.libro` are picked out by position in the list, as `todos[0]` and `todos[1]`, which is fragile.

My fix is to give each button a click list that calls the handler owning the state. I build a `Pulsable` and `Boton` pair for this: `Pulsable` attaches a press action to an existing object, and `Boton` makes the image and wires it in one step. The menu scene builder gets the same treatment, with its own local `Boton` taking a function of the `botonesMenu`. In the level, I make one `botones` on the pause button, `menuPausa`, the target of every menu press. The alternative the current code suggests is to keep a `botones` per button and wire each one to itself. I reject it, because a toggle or canvas switch would then change state in a different instance from the one the next press reads. One handler keeps a sequence of taps consistent.

The pause button itself calls `PulsaOpciones`. The tab for options calls `PulsaOpciones2`, and the confirmations call `aceptarSalir`, `cancelarSalir`, `aceptarReiniciar` and `cancelarReiniciar`. `todos` now starts with `menuPausa` only. The five "skill" buttons in the book keep their own `botones`, since each needs its own sprite, so they stay in the list and still get the shared fields. `b.libro` becomes the book button object I keep from `Boton`, and `vida.scriptBotones` becomes `menuPausa` directly.

The rest of the wiring is straightforward. The attack image calls `mov.PulsaAtaque`, and `comprar` calls its own `PulsaComprar`. `equipar` becomes a real button calling `comprar.PulsaEquipar`. I still take its `Image` for `botonEquipar`, and it still starts disabled. Each book slot calls `CambiarSkill` with its index. I copy the loop variable into a local before the lambda captures it. I also add a `using` for `System.Collections.Generic` so the list type no longer needs its full name.

The tests must change with this. Every "click name Method" becomes "click name". The hero's attack is reached through `botonAtaque`, no longer through `guerrero`. Because the menu canvases start hidden, a test that taps `botonReiniciar` or `botonSalir` after continuing has to tap `botonPausa` first. The same holds for the exit path in the menu tests. Whether a disabled image or a hidden canvas refuses a tap depends on how the test harness resolves taps, and that still needs a look.

The key test pauses the game and then taps the attack button. It should get back the "Nothing to tap" answer and leave the hero not attacking, which shows that the paused HUD really blocks input. Beyond that, the tests should pin down the following. The shop tab shows the shop and hides options. The book flow buys and equips skill 0 through taps alone. Continue restores the time scale. Restart only works once the pause menu is open.